The row-to-object readers in the StrongMotion database code are hard to read. Each method names its TryParse out-variables differently: `hh`, `dmr`, `sm`, `ld`. `DmsToDegree` keeps its split pieces in `dmrs` and its total in `lati`, even though it handles longitudes too. Someone reading these readers side by side cannot tell whether the differences mean anything. I want consistent, descriptive local names across these readers and the DMS converter, so the code explains itself. Parsing results must stay exactly the same. A similar naming cleanup is being done in the analysis code.

Right now each reader builds an object initializer from a DataRow. The double fields use `double.TryParse(row[i].ToString(), out double x)` and fall back to either `DmsToDegree(...)` or 0.0. The name of `x` changes from block to block. It is `hh` for the record header fields (SampleFrequency, PeakAcc, Intensity), `dmr` in one event reader, `sm` in another, and `ld` in both station readers. None of these names says anything. `dmr` is worse, because it echoes the `dmrs` array inside `DmsToDegree`, which suggests a link that does not exist. In `DmsToDegree` itself, the running total is called `lati`, yet the method also converts Longitude values, so the name is wrong half the time.

The problem is naming, not behaviour. I will use one neutral name, `dbl`, for every reused double out-variable, which is already what `DmsToDegree` uses for its own TryParse calls. Inside that method I will rename `dmrs` to `parts` and `lati` to `degree`. I considered names tied to each field, such as `lat` or `depth`. But one out-variable is reused for several fields in a single initializer, and per-field names would need a separate declaration for each. That adds clutter for no gain, so one generic name for the reused slot reads best.

Scoping needs a check. In C#, `out double dbl` declared inside an object initializer in a loop body is scoped to the enclosing block. So the first occurrence declares it, the later `out dbl` uses reassign it, and that matches the current pattern. I need to make sure no other local named `dbl` already exists in those methods. If one does, the compiler reports a redeclaration, so a build settles it. The `int` out-variables (`nn`, `n`, `no`) and the DateTime `dd` stay as they are; I am only touching the doubles and the DMS helper.

In `DmsToDegree` the logic must stay exactly the same. It splits on '-', ':', quote marks and the hemisphere letters with `RemoveEmptyEntries`. It returns 0.0 when there are zero or more than three parts. It adds degrees, then minutes divided by 60.0, then seconds divided by 3600.0, and negates the result if the input contains 'S' or 'W'. The early-return bound is `n == 0 || n > 3`, and I keep it as written. Unparseable parts still add 0.0.

Nothing outside these methods refers to these locals, so callers are unaffected. The companion cleanup in the analysis code (`lvl` to `maxVal`, `damper` to `idam`) is separate and needs no coordination beyond both building.

Because this is a pure rename, the tests should confirm nothing changed. For `DmsToDegree` I would pin down a few cases. A degrees-minutes-seconds string with N/E should come out positive. The same string with S or W should come out negative. A degrees-only value should parse correctly. An empty string should give 0.0, and so should a four-part input. For the readers, a row holding decimal coordinates and a row holding DMS coordinates should fill Latitude, Longitude, Depth, Magnitude, PeakAcc and Intensity with the same values as before, and unparseable numeric cells should still fall back to 0.0.